The validation-issue lists misbehave. When the back office asks for issues of certain error types, including those resolved since a given date, resolved issues of every other type come back too. The per-document list finds no issues, or the wrong ones, because it matches templates against the wrong column. On MySQL, clearing all issues fails, and so does checking whether a global error is ignored. The lists should honour the chosen types together with the resolved date. The per-document list should match issues by their template. Clearing and the ignore check should work on every supported database.

The filtered query builds a group for the chosen error types, ending in ErrorType = 'None' when nothing else applies. It then appends "AND (ResolvedDate is NULL)". If includeResolvedDate is set, it appends "OR ResolvedDate >= @0", and a single closing parenthesis ends the group. The comment above this already says what goes wrong. Inside the group AND binds tighter than OR. So the group reads as "type matches and unresolved, or resolved since the date". A row resolved after the date passes whatever its ErrorType is. Only the Ignore and ValidationType filters outside the group still narrow it. The caller asked for types plus a date window. It did not ask for every recent resolution.

The fix is to keep the resolved-date alternatives in their own parenthesis. I open it before ResolvedDate is NULL, leave the optional OR inside it, and then close both that parenthesis and the outer group. I prefer this to reordering the clauses or repeating the type filter inside the OR. It keeps the builder shape and the parameter passing as they are, and it states the intent directly. When no date is given, the inner parenthesis holds just ResolvedDate is NULL, so the SQL stays balanced and still means the same thing. I'll rewrite the comment to describe the intended result, not the old precedence trap.

GetAll(documentId) joins cmsTemplate on SEOChecker_ValidationIssues.Item. The filtered query uses the Template column, and the comment here points out the difference. Item is not the template alias. The inner join therefore drops issues that should show, or pairs them with the wrong template. I'll join on Template and reword the comment. It should only note that issues without a matching alias drop out because the joins are inner, the same as in the filtered query.

The two MySQL failures have plain causes. The global-error branch of the ignore check writes [Ignore] in brackets but never calls ParseEscapedColumns. The other queries in this file do call it, so this SQL probably only runs on databases that accept brackets. ClearAllIssues uses "DELETE SEOChecker_ValidationIssues WHERE", which SQL Server accepts but MySQL rejects. "DELETE FROM" works on both and keeps the same condition: rows that are not ignored, or whose Ignore is null.

The same patterns exist elsewhere. The configuration-issues repository has the identical precedence mistake in its filtered query and needs the same extra parenthesis. The redirects repository's ClearAllIssues uses the same DELETE form. Other hand-written SQL in validators may lean on SQL Server syntax such as TOP. That is worth a pass, though I'd keep each fix separate.

Tests should run against MySQL. For the filter, I'd insert an open issue of a chosen type, an issue of another type resolved after the date, and one of a chosen type resolved before it. Only the first should come back. An issue resolved after the date with a chosen type should also be included. GetAll should return an issue whose Template matches a template alias, with the right TemplateTitle. ClearAllIssues should delete non-ignored rows and keep ignored ones. The ignore check for a global error should return true once a matching ignored row exists. A health-check test that counts issues of each kind would also show that the tables are read consistently.